Archiving daily attendance (module 3 of the data transfer) to its history table has no test. Today only page visits (module 1) and swipes with their photo and place (module 2) are checked for being moved to history up to a date, counted on both sides, and brought back from a date. Daily attendance should be held to the same behaviour: rows up to and including the chosen date go to history, later rows stay, the counts agree on both sides, and bringing them back restores them. A regression here would quietly lose or duplicate attendance records.

The existing test seeds WebStats, Attendence, Attendence_img and LocationStatusList for employee 9131. It then loops over modules "1" and "2". For each one it calls TransferData with "2001-01-08" and "Trns", and reads GetRecordCountForDataTransfer over 2001-01-01 to 2001-01-31 with the flags "0" and "1". The pair must come back as ("2", "1"), and the loop body then brings the rows back. Module 3, which moves DailyAtten to DailyAttenHis, goes through the same ESSDataFilter entry points but nothing exercises it. Whether it behaves correctly today still needs a look.

Rather than write a separate test, I'll fold module 3 into the same loop. The assertions are already generic over the module: the same cutoff date, the same ("2", "1") expectation and the same bring-back step. All I need is seed data for DailyAtten that yields those same counts. The test name and its comment should then say it also covers daily attendance. A separate test would only duplicate the setup, the counts lambda and the cleanup.

For the seed data I'll insert three DailyAtten rows for 9131, setting emp_code, Dt, DAType1 and Portion. The Portion column name goes in backticks, probably so it cannot clash with a keyword. The rows are 2001-01-07 (WO), 2001-01-08 (DP) and 2001-01-10 (DP). Two rows fall on or before the cutoff and one after, so the 2/1 split matches the other modules. The edge cases covered are the inclusive cutoff (the 01-08 row must move), an earlier row with a different DAType1 that must move too, and a later row that must stay. Unlike the swipe data, the two archived rows are on different days, which also checks that "up to a date" is not read as "on the date".

The finally block deletes every seeded table and its history twin by emp_code = 9131. DailyAtten and DailyAttenHis must join that list, or a failed run will leave rows behind and skew later counts. The test should pin three things for all three modules: the ("2", "1") counts after transfer, a clean restore afterwards, and no leftover rows.